The cone layout dialog, opened from the training menu, has a Close button that does nothing. A user who picks a layout can't dismiss the dialog to get back to the training menu. Clicking Close should hide the cone layout dialog.

In the Training boot wiring, the cone layout's ConeModes component gets its dropdown filled with options. The dropdown's onValueChanged goes to OnConeDropdownValueChanged, and the dropdown is stored in m_ConeDropdown. The dialog's "Close" child button is never hooked up, so clicking it has no effect. ConeModes already has a ClickClose method, and I'll attach that to the button's onClick. This matches how the other menus bind their close buttons here, and it's better than finding the button at runtime inside ConeModes. I'll also update the comment above Training so it mentions the dialog's close button.

The test for choosing a cone layout should first check that the dialog is visible after clicking ConeLayout. After the dropdown steps, it should click the layout's Close and wait a bounded number of frames until the dialog is no longer visible. Then the existing check still applies: the training menu's own Close goes back to the pause menu.